Callers that grant a single reward, either gold or diamonds, must pass both amounts to the reward popup and zero out the other one. Callers should be able to just name the kind of reward and its amount. Opening the top bar should also not require spelling out that it is open.

Right now the UiManager reward popup takes a gold amount and a diamond amount. It writes diamond into info.DiamondCouts, sets CurrentPopup and activates the prefab. Any place that pays out one currency has to pass a zero for the other, which is easy to get backwards. I'll add a small enum with Gold and Diamond, and an overload that takes the type and a count. The overload forwards to the existing two-amount method, putting the count in the matching slot and zero in the other. Keeping the original method means existing callers and the popup's internals stay as they are.

ShowTopBar currently requires the open flag. I'll default open to true, matching back, so the common call can be made with no arguments. Explicit calls such as MissionPage.Close passing true, true keep working. A test should check that the overload's popup shows the count only under the chosen currency, and that the default call opens the bar with its back button.